Showing markers on a layer pops up a message box with a feature count every time, which interrupts users and looks like leftover debugging. Also, any mark without a position breaks label placement. Markers should display silently, and marks with no point should be skipped.

Right now showMarker makes the layer visible and then calls MessageBox.Show with the length of layer.GetAllFeatures(). That is a debug aid that never got taken out, so every call blocks the user on a dialog. I'll just delete it; nothing relies on the count. The loop then calls addLabel for each MarkInfo. addLabel passes the mark straight to getFeaturesAtSamePos to find and replace any label already at the same position, and that path probably dereferences mark.Point.

A mark whose Point is null has nowhere to go. The cheapest fix is an early return at the top of addLabel. Filtering inside the showMarker loop would also work, but the guard in addLabel covers any other caller of it as well. Skipping is better than throwing because one bad mark shouldn't stop the rest from being drawn. A test should check that a list mixing null-point and valid marks labels only the valid ones, doesn't fail, and shows no dialog.